The zone code that creates or refreshes troops, NPCs and castles calls the unit root's detach with argument names the map layer does not have, so it does not build. Those calls need to compile again. Detaching a unit should also not require spelling out the destroy flag when the answer is simply "don't destroy".

The map-side `Detach(ulong id, bool isDestroy, bool immediately = false)` and its `DetachUnit` wrapper take the parameters `isDestroy` and `immediately`. `CreateOrUpdateTroop`, `CreateOrUpdateNpc` and `CreateOrUpdateCastle` call it as `deadDisappear: false, forceDetachView: true`. Those names match no parameter, so the calls fail to compile. One fix is to rename the map parameters to the callers' names. I'd rather keep `isDestroy`, because the doc comment is written around it ("the first isDestroy flag wins"). So the zone calls switch to positional `false, true`.

While I'm at it, `isDestroy` gets a default of false in both `Detach` and `DetachUnit`, so a plain detach can be written with just the id or unit. False is the non-destructive choice. A detach that should destroy stays explicit, and no existing call changes meaning. Other call sites that use the old names probably exist elsewhere and still need a look.

A test should pin down that `Detach(id)` with defaults behaves like `Detach(id, false, false)`. It should also check that an existing id handed to `CreateOrUpdateTroop` is detached before the new unit is created.